In the sections window, section drawings scale their dimension texts, labels, line and hatch styles against the sheet instead of against the section itself. At a sheet scale such as 1:80 in centimetres, a dimension text meant to be a small fraction of the section's mean side grows huge, roughly 16 cm per text. That bloats the section's extent and swamps the drawing. Texts, strokes and fills for sections and their bars should be sized in the section's own units, so they stay in proportion whatever the sheet scale. The base-width dimension of rectangular sections should also be a horizontal dimension.

In the shared section base class, the helpers that set up the dimension style, stroke style, section hatch, casting hatch and label text style all set `DimensioniStile.DimensioniFoglio`. The text heights are computed from the section itself: `sc` is the mean of `b` and `h`, multiplied by a global factor and floored at 1. That value only makes sense in the section's own units. Under sheet sizing it is read as sheet millimetres and is then scaled up by the drawing scale. So the texts come out enormous, and `Limiti` reports an extent dominated by the dimension texts rather than by the rectangle.

The fix I want is to switch every one of these helpers to `DimensioniStile.DimensioniReali`. The sizes already stored are then taken literally in model units. I could instead rescale `s` by the sheet transform, but the height formula is already in section terms, so declaring real-unit sizing is the consistent choice. The reinforcement-bar class sets its own styles for the bar outline (`m_sttrco`) and the bar hatch (`m_streca`), so they need the same switch or the bars would stay out of step. The bar outline stroke thickness of 0.01 now becomes a real-unit value, which is probably fine for a hairline, but it deserves a look.

While I'm in `PrxSezRettangolare`, the base-width dimension between `m_v(0)` and `m_v(1)` is typed `Verticale` in both `LimitiQuota` and `DisegnaQuota`. It should be `Orizzontale`, and the bounds and drawing paths must agree.

A test should build the default 40 x 60 rectangular section and compute `Limiti` with a 0.125 scale transform on a GDI drawer. It should then assert that the extent divided by the scale stays only a few centimetres beyond 40 and 60, not inflated by sheet-scaled text.